The keyword management form has two labels whose member names are misspelled: the project label is called "lblProjec" and the CSV import label is called "lblImporCsv". The text users see ("Project:" and "CSV Import:") is correct, but the typos make the form's code harder to search and read, and they look careless next to correctly named controls. Please give both labels their correct names, both as fields and as control names. Layout, text and behaviour must stay the same. This is part of a wider pass to tidy misleading or misspelled control names across the WebRank forms.

The designer code for this form declares two `Label` fields, `lblProjec` and `lblImporCsv`. Each is created in `InitializeComponent` and added to its group box: `lblProjec` goes to `gbKeywordList` next to `cboProject`, and `lblImporCsv` goes to `gbImportCSV` next to `txtFiletoImport` and the browse and import buttons. Each one sets its location, margin, size, tab index and text, plus a `Name` string that repeats the misspelling. Nothing is broken at runtime. The cost is readability: anyone searching for "lblProject" or "lblImportCsv" finds nothing, and the names don't match the rest of the form's conventions.

I want a pure rename: `lblProject` and `lblImportCsv`. Every place that names them must change together. That means the field declarations near the bottom of the designer file, the constructor calls at the top of `InitializeComponent`, the `Controls.Add` calls on both group boxes, the comment headers the designer writes above each block, and every property assignment in those blocks. The `Name` strings need the fix too, not only the C# identifiers. A field renamed without its `Name` would leave a second copy of the typo that shows up in the designer property grid. It would also break any lookup done by string.

I could leave `Name` alone and rename only the fields, so that anything looking controls up by string keeps working. But the designer expects field and `Name` to agree, and it would probably regenerate them to match on the next save anyway. I'd rather be consistent now.

Before finishing I still need to check the rest of the project for references to the old identifiers. The form's code-behind is the likely place, for example to toggle visibility or change text. I also need to check for string lookups such as `Controls["lblImporCsv"]` or `Controls.Find`, which the compiler won't catch. If the form has a `.resx` with per-control entries, for instance because it is localizable, those keys are tied to the control name and would have to move too. None of that is confirmed; it needs a search.

The same cleanup pass touches related forms. On the search engine form, the image column called `Icon` becomes `SEIcon`, and `strProjectName` becomes `SearchEngineName`, because it actually holds the search engine name. The old `Icon` field probably shadows the form's own `Icon` property, which is a good reason to rename it. That rename has a string dependency: `dgvSearchEngine_CellFormatting` compares the lowercased column name with "icon", so that comparison must change to "seicon" or the icon images would stop loading with no error. The context menu `cmKeyword` there has its `Name` wrongly set to "cmSearchEngine", which gets corrected. The unused `strDomainName` field on the project form goes away. On this form, though, I'm only changing the two labels. Positions (18, 26) and (22, 23), sizes, tab indexes 0 and 14, and the texts "Project:" and "CSV Import:" stay exactly as they are.

For verification, the project must build, which proves no C# reference to the old field names remains. Then I'd open the form and confirm both labels still appear in the same place with the same text, inside the right group boxes, and that their `Name` values now read "lblProject" and "lblImportCsv". A small check that looks up each control by its new name through the group box's `Controls` collection would catch any mismatch between field and `Name`. On the search engine form, a check that the icon column still renders images would confirm the `CellFormatting` comparison was updated along with the column name.